During the automatic docking replay the ship's drive sound restarts on every step, so copies pile up into a noisy roar, and the far-out volume is set above the audio source's range. It should be one continuous drive sound at sane volumes.

Right now every replayed position calls PlayOneShot(drive_audio) on the ship's AudioSource, in both branches of the -183 check. Each call layers another instance on top of the ones still ringing, so the sound stacks up. The branch below -183 also sets volume to 5, which is outside the 0–1 range an AudioSource volume is meant to take. I am not using PlayOneShot with a guard, because one-shots are not tracked by isPlaying the way the clip is. Instead I assign drive_audio as the clip and call Play only when isPlaying is false. Volume still switches between 0.1 and the far value, which becomes 1.

The test should record the loudest volume seen during the replay and expect exactly 1. It should also expect Play to start exactly once and the source to be silent by the time the ship is berthed. Stopping the sound at the berth is probably the job of the replay's end handling, so that still needs a look.